The InfraGML importer no longer builds against the current Sprout domain and catalog libraries. Data source, area, code table, point-lookup and coordinate-system calls all use member names and signatures the libraries no longer offer. The catalog hook that writes the code table and data source also assumes it runs once at commit. In fact the catalog unit calls it on every operation, including the reads made while an import begins. The importer needs to compile and behave correctly again: write the code table and data source once, before the first real write, and report that data was imported.

Most of the file calls the domain API by names that no longer exist. DataSource is filled through FileName and Format. Area gets Label, UpdateContent and SetCoordinateSystemByKind. The code table is combined with Merge. Existing points are registered through AddExistingPoint. EPSG codes are parsed by Converter.TryGetEpsgCode. WGS84 comes from KnownCoordinateSystems.Geographic.World.WGS1984. The native kind is CoordinateSystemKind.Infra2D. Related files in the same namespace are moving at the same time. Their feature puts go through Base.Extensions.Put, PointRole.None becomes Unknown, and Station becomes DistanceAlong. So this file has to follow the same library surface.

The renames are mostly one-for-one. DataSource takes OriginalFilename and DataFormat. The code table gets AddFieldCodeTable with the same three arguments. Existing points go through this.Add. CRS codes come from Base.Extensions.TryGetSrsCode. WGS84 comes from ProjectionInfo.FromEpsgCode(4326). The area gets FeatureId and a direct Shape assignment. For the coordinate system I assign area.CRS from gmlImport.NativeCoordinateReferenceSystem. I set the native kind in the constructor to CoordinateSystemKind.Grid. I still need to confirm that NativeCoordinateReferenceSystem really follows NativeCoordinateSystemKind. The comments near the constructor and in the area factory still describe "2D infrastructure coordinates", so they need a look once Grid is in.

The more important issue is the Gatherer on the catalog unit. The current comment says it runs later, when the catalog commits. The catalog unit actually invokes it on each of its operations. Each call re-reads the data source from the result, runs PutCodeLookupTable, and puts the data source again. BeginImport first reads existing points and CodeLookupTables through the unit, and only then assigns codeLookupTable. A gatherer firing on that read would run before the code table and builder are set. Even after that, every later operation would write the code table and data source again.

I could try to move the write into the commit path instead. But the catalog owns when the gatherer runs, and the hook signature already passes the operation. So the gatherer can decide for itself. It returns early when catalogOperation is CatalogOperation.Get, so BeginImport's reads pass over it. On the first non-read it sets catalogUnit.Gatherer to null so it never fires again, and then does its work. Clearing it first also stops the gatherer's own Put calls from re-entering it. At that point it also sets result.HasDataImported to true, so a dataset whose features carry nothing never reports an import. The data source put also loses its merge-mode arguments and becomes Put(dataSource, false), matching the current unit signature. I should check that the two-argument overload still treats an existing data source sensibly.

Edge cases include an import where no feature yields an item: no write happens, the gatherer never acts, and HasDataImported stays unset. Another is an import unit begun and then only read, which should also leave the catalog untouched. Ordering matters too. The code table must be written before the data source, and both must precede the first feature write that triggered the gatherer. I need to confirm the unit runs the gatherer before it applies the triggering operation.

Tests should pin down several things. The gatherer does nothing on Get operations. It writes the code table and then the data source exactly once across many puts. It leaves HasDataImported true only when something was written. They should also check that an imported area carries the feature id as FeatureId, the built shape, and the native CRS. Finally, a CRS name such as an EPSG URN should still resolve to a converter, while an unknown name yields null.